The five activity-score chests in the daily task view never find their reward records. Every chest shows as closed even after it has been claimed, and tapping a chest does not open the award view. The view assumes a chest's DailyRewordTask.ID is its tier (1–5). The task data keys chests by the score that unlocks them (20, 40, 60, 80, 100). The view needs to match chests by that score so their state and award popup work again.

Today TaskView looks up each chest with GetChest(i + 1). It compares tasks[i].ID against a tier from 1 to 5 across dailRewordTasks. The eIntegralType enum also encodes tiers as 1–5, and its doc comment says tier n opens at n * 20 points. If the IDs are really the unlocking score, no lookup ever matches. GetChest then returns null, so the sprite falls back to "box_close" and the click handler skips showing DailyTaskAwardView. The IDs are probably supplied as scores, given that "tier n at n * 20" pairing, but I should confirm this against the task data before relying on it.

I could divide the stored ID by 20 inside GetChest. That would hide the mismatch and still leave eIntegralType wrong for anything that casts it to compare IDs. Instead I'll make the enum values the scores (20 through 100) and rename GetChest's parameter to score. Both call sites, the refresh loop and the chest click, will pass (i + 1) * 20. The factor of 20 now appears in two places. That is acceptable while there are five fixed chests. The comparison stays exact equality, so a data row with an unexpected score still yields null and a closed box, which is the same behaviour as before.

Any other code that uses eIntegralType or assumes tier IDs, such as claim requests or the award view, needs a look, because the enum's numeric values change. A test should feed tasks with IDs 20–100 and check two things. A Claimed one must show "box_open" at the matching index, and clicking each chest must resolve the task with ID (index + 1) * 20.